The reconciliation code does not agree with itself on what a "normal" GST document is. The row DTO defaults supply category to Domestic, while the GSTR-2B parser and the mapping config default to B2B. Reverse charge is called RCM, and the document and supply names (Invoice, Exempt, NonGst) do not follow GST return terms. I want every default and fallback in reconciliation to mean one thing: a forward-charge tax invoice. Reverse-charge rows, exempt supplies and non-GST supplies should carry the matching GST names. That keeps book and portal rows comparable.

Today the mapping config defaults `DefaultSupplyCategory` to `SupplyCategory.B2B` and `DefaultDocumentCategory` to `DocumentCategory.Invoice`. The private `Gstr2BInvoice` starts with the same values, and the portal sales-invoice class starts with the same document category. When I build a reconciliation row and the book side or the portal side is missing, `BookDocumentCategory` and `GstDocumentCategory` fall back to `DocumentCategory.Invoice`. The row DTO, however, defaults both supply categories to `SupplyCategory.Domestic`. So a row built through the DTO and a row built from parsed portal data can disagree on supply category even when nothing about the document differs. That mismatch is what I am fixing.

The enums are being moved to GST vocabulary: forward versus reverse charge, tax invoice, exempt supply and non-GST supply. I could keep the old members as aliases, but that would leave two names for each meaning and would not settle B2B versus Domestic. Instead I am changing every default and fallback to `ForwardCharge` and `TaxInvoice` together: the config, both invoice classes, the row builder and the DTO initializers. The RCM branch in the 2B row mapping becomes `ReverseCharge`. `GetSalesDocumentCategory` keeps its rule that supply type wins over the invoice-type text, so a nil-rated credit note still comes out as NilRated, but it now checks `ExemptSupply` and `NonGstSupply`. I also drop the PdfPig usings in the same partial class, since that file probably no longer uses them.

One edge case needs a look. The JSON record parser calls `Enum.TryParse` on stored `SupplyCategory` and `DocumentCategory` strings. Any raw JSON saved earlier with "B2B", "RCM" or "Invoice" will fail to parse and fall back to the default. For "RCM", that means a reverse-charge row quietly becomes forward charge. I need to check how these enums are persisted elsewhere, as names or as numbers, and whether older raw rows or migrations need a mapping. Other users of the old member names across the solution will break at compile time, and those must be updated alongside this.

Tests should pin down four things. A default config yields `ForwardCharge` and `TaxInvoice`. A row flagged RCM gets `ReverseCharge`. A row with no book side, or no portal side, reports `TaxInvoice` for the missing half. A fresh `ReconciliationRowDto` defaults both supply categories to `ForwardCharge`, matching the service's defaults. A sales invoice with supply type `ExemptSupply` maps to the matching document category.